Across the client engineering classes, many small methods store a result in a throwaway local (v0, str, text, s, u, d) and then return it on the next line. This appears in the MemberwiseClone and ToString overrides of the outer class and its nested classes in this file, and in accessors and predicates elsewhere. The pattern adds noise, hides that these methods are simple pass-throughs, and makes the code harder to review. The goal is to return these expressions directly so the code reads cleanly. Behavior, attributes and signatures must stay exactly as they are.

In this file, the outer class and four nested classes each define two boilerplate methods. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then puts base.MemberwiseClone() into a local v0 and returns it. ToString, marked with JavaFlags(4227073), puts com.ms.vjsharp.lang.ObjectImpl.jloToString(this) into v0 and returns that. The local is never read anywhere else, so it does nothing except make two lines out of one. The same idiom shows up in sibling files, including ToString overrides, execute in a FilterPredicate, and getRadius, getRadiusParameter and newDoubleParameter. Those sites are probably part of the same sweep.

My plan is to return the expression directly in each method. The one thing I need to be careful about is order of evaluation in MemberwiseClone. The ObjectImpl.clone(this) call has to stay as its own statement and keep running before base.MemberwiseClone(). I assume it exists for its side effect, probably a cloneability check, so I leave it exactly in place. I only fold the assignment plus return that follows it. I also thought about removing these overrides entirely or moving them into a shared base. I'm rejecting that because the JavaFlags attributes and the virtual/override modifiers could matter to whatever reads them at runtime, and the nested classes implement interfaces such as IRouteConnector via JavaInterfaces. Changing structure there is a different task from tidying method bodies.

There are a few edge cases. Returning a call result directly does not change the types involved: the returns are System.Object and System.String, as before. None of the locals were captured or referenced later, so nothing else depends on them. In the sibling file that computes t and then returns t != 0, the explicit if/else stays, and only the bool temporary goes away. No attributes, modifiers or signatures change, so the public surface is the same. I still need to check the other changed files the same way, making sure any statement that has side effects before the return keeps its position.

Because behavior does not change, tests should pin down the observable results. Calling ToString on instances of the outer class and each nested class should give the same string as jloToString. MemberwiseClone should still return a distinct object of the same runtime type, and the preceding clone check should still run, so that any exception it raised before is still raised. For the accessors in the sibling file, getRadius should equal radius.getDoubleValue(), and getRadiusParameter should return the same parameter instance.